The continue test and the boot test each carry their own copy of a loop that clicks through dialog lines until a condition holds. The duplication makes tests harder to read and to keep in sync. Tests need one shared, readable way to read through dialogs until some game state is reached.

ContinueRestoresTheSavedTasksPlayerAndRingingIcon grabs GameController.manager.dialogUI and runs EngineLoop.RunUntil with a lambda. The lambda clicks nextBtn through ExecuteEvents whenever the dialog is active and the button is interactable, then checks whether task 390000 is in curTaskIdList and the player is active, with a 120-second limit. BootTests has nearly the same loop with a 60-second limit, differing only in its stop condition and in reusing a local pointer event instead of making a new PointerEventData from EventSystem.current. I'll put the loop into a TestGame helper that takes the stop condition and the time limit, and builds a fresh PointerEventData each click, so neither call site depends on a local pointer.

Each test keeps its own condition and timeout. The click still happens before the condition is checked, so the behaviour should match the old loop. BootTests probably still uses pointer elsewhere, which needs a look. No new test is needed, because these two tests passing again is what pins the helper down.